Message-box confirmation handlers no longer build. Across the UI, callbacks compare against MessgeBoxRequest.eEvent members with inconsistent names, and in this file the name used for the OK result does not resolve. The model-change prompt and the permission-settings prompt must again react when the player presses OK.

In this file, two MessageBoxEvent delegates check for the confirm result: one on request 39 calls Player.Me.ChangeModel(1), and one on request 38 sets startCheck and opens the permission settings through PermissionTool.OnOpenPermissSet. Both compare against eEvent.MessageBox_OK. Other callers spell the same result as EVENT_Yes, ok, OK, OnClickSureBtn or eEventMin, so the enum has probably settled on a single member, eEventOK. Every stale spelling now fails to compile. I'm renaming to that member rather than adding aliases to the enum, because aliases would keep the naming mess alive.

One thing still needs a look: the places that compared against eEventMin. That name suggests a value other than OK, but those handlers open permission settings or change the model, so OK is probably what they meant. These two handlers keep their current logic, and only the member name changes. A test should show that pressing OK on boxes 38 and 39 runs the branch and that any other result skips it.